The sentence row prefab for mission chapters is defined twice, once with the mission chapter list and once with the ordinary chapter list. Each definition builds the row differently, and whichever registers last silently replaces the other. The mission chapter's own button is also assembled by hand instead of the way the chapter list builds it. I want a single sentence row definition that still carries the pass mark the mission list sets, and a mission chapter button built like the regular one but keeping its scale-on-press. The mission test should prove that picking a sentence reaches the mission's study scene.

Right now the mission chapter setup registers two prefabs. "Prefabs/TP406_SentenceMainGrid" builds a "chaptermain" child by hand with UIButtonScale, a BoxCollider and a CommonClickReceiver targeting "btn_chapter", then calls a local ChapterNumber helper for the code label, two digit sprites and the stars. It also registers "Prefabs/TP406_ChapterSub", a row with a UIButton "chaptermain" targeting "btn_sentence", a "chapter_mission_pass" sprite and a lock. ChapterList's setup registers the same "Prefabs/TP406_ChapterSub" key through its ChapterButton helper. So the key is written twice, and the row a mission chapter actually gets depends on registration order. ChapterNumber also duplicates what ChapterButton probably already does.

The cleaner fix is to let ChapterList own the sentence row. The only thing the mission version adds is the pass mark, which MissionChapterList sets, so that sprite moves into ChapterList's row under its "chaptermain". I'm not keeping a mission-specific key, because the grid's code looks rows up by the shared name and a second key would only move the duplication somewhere else. For the chapter header I call ChapterButton with "TP406_MainNumber", "btn_chapter" and UIButtonScale as an extra component. I still need to check that ChapterButton accepts extra component types and creates the "chaptermain" child with its collider, click receiver, number and stars as ChapterNumber did. The "TP406_Mission" pass block then hangs off Find(main, "chaptermain"). Once nothing calls ChapterNumber, it goes away. Stars stays, since it is probably used elsewhere.

Some details can drift in the move. ChapterList's row sets the lock sprite name to "chapter_lock", which the mission version didn't. That is harmless, but the row should keep its lock collider. The removed row used UIButton, and ChapterButton may differ. That is acceptable as long as the click still reaches "btn_sentence". The mission header's pass background and label must stay disabled, with "ico_chapter_fail" as the default pass sprite, exactly as before.

The mission test currently only waits for a log line mentioning 'StudyManager'. It should wait for the StudyManager scene itself and then for 'VocaMission' to load. That pins down that a sentence row built by the shared prefab still sets mission_seq, goods, chapter and sentence codes and "voca", and carries the flow through to the mission's study scene. The test name should change to match.